The Mandelbrot and Julia sets cannot yet be rendered, because the base fractal class has no shared escape-time iteration that they could use. Also, in gradient colouring, a smooth index just under the iteration limit reads one entry past the end of the colour table. Both set types should draw correctly: black inside, coloured outside. Points near the limit should also get a colour instead of failing.

The colour lookup takes i1 as the integer part of the index and i2 as i1 + 1. It then blends crColors[i1] and crColors[i2] by the fractional part. CreateColorMap allocates exactly maxIter entries, so an index such as maxIter - 0.5 makes i2 equal to maxIter, which is out of range. I could grow the table by one entry. Clamping i2 to maxIter - 1 is the smaller fix and leaves CreateColorMap alone: at the top end both neighbours are the last colour. A test should set one pixel to Iterations - 0.5 and expect crColors[Iterations - 1]. It should set another pixel to exactly Iterations and expect black.

For the sets, I want one protected Escape(zr, zi, cr, ci, ref size) in the base class. Mandelbrot then passes (0, 0, point) and Julia passes (point, realC, imgC), so the loop is not duplicated. Escape iterates z*z + c until |z|² exceeds maxMagSquared, and returns n + 1 - log(log|z|)/log 2, clamped at 0. It sets size to |z|. If z never escapes, it returns maxIter with size 2.0. Tests should check that the centre of each set is black, that the corner is coloured, and that Julia with c = 0 gives the unit disc.